The "raise the scope, aim at a point, fire, then wait for the next turn" sequence is copied into several test suites. InPlayTests and SingleModeTests each define their own private shooting helper, and AfterStageTests and CampaignStageTests write out the hold/aim/release steps inline inside their loops. If how a shot is driven ever changes, such as the wait after release, every copy has to be found and fixed by hand, and they can quietly drift apart. A shot should be one shared step that any test can use, and every test should keep behaving exactly as it does now.

In InPlayTests today a static Shoot(HostRun run, Vector3 at) calls run.Do("hold"), then run.AimAt(at), then returns run.Do("release", "wait 4"). SingleModeTests has an identical private copy. The AfterStage and CampaignStage helpers repeat the same three calls inline inside a foreach over shots, picking the target with a conditional. They all do the same thing. The only problem is where the code lives: a basic player action is defined per test class instead of once.

The natural home is HostRun itself. It already has AimAt, which drags the scope "as a player would", and Do, which returns the HostRun so calls can chain. I'll add Shoot(Vector3 at) there with the same body and the same return value. That keeps chaining like run.Shoot(board).Do("wait 60") working unchanged. I considered a shared static test-utility class instead, but an instance method on HostRun sits next to AimAt and reads naturally at call sites. I'll keep the exact step strings, "hold", "release" and "wait 4", so timing doesn't shift under any existing assertion.

After that, I delete the private Shoot from InPlayTests and SingleModeTests and point their calls at run.Shoot. In the two loop helpers, the braces collapse to a single run.Shoot(...) with the same target expression. A few places still call run.Do("hold") on their own without immediately releasing; the Plate part of the stage 3 test is one. Those are deliberately doing something other than a full shot, so I leave them alone rather than forcing them through the helper. Stage() in InPlayTests also stays as it is, since it is about restarting, not shooting. I should probably grep for any other inline hold/AimAt/release sequence elsewhere in the test project that could use the new method.

No new test is needed, because this is a pure refactor. The existing assertions are what pin it down. The score label values (5, 16, 10, 20), the bonus popup gold and cash checks, the plate active states, and the AfterStage and Campaign result sequences should all pass exactly as before. If any of them moves, the helper's step order or wait has diverged from the old copies.